When the stored flag behind the Open Workspace or Stop Capturing hotkey is missing or is not a boolean, the hotkey silently stays unregistered, with no sign why. A bad setting should fail loudly instead, so it gets noticed and fixed.

Right now the hotkey refresh tests SettingsHelper.GetValue("OpenWorkspaceKeyboardShortcut") and GetValue("StopCapturingKeyboardShortcut") with an `is true` pattern. Anything other than a boxed true, including null or a value of the wrong type, simply reads as "off". The matching hotkey is unregistered and never re-registered, and nothing reports it. I would rather treat these values as booleans by contract and cast them with (bool). A missing or mistyped value then throws at the point of use, instead of quietly disabling W or X. The Stop Capturing branch still also requires _workspaceControl.CapturingState to be Capturing, and that condition stays as it is.

The edge case is a flag that has never been written. Unboxing a null or non-bool value now throws, so I still need to confirm that both keys always get a boolean default before this code runs. A test should pin two things. First, with each flag true or false, the matching hotkey is registered or left unregistered as expected. Second, a non-boolean stored value now throws rather than being ignored.